When someone opens the student edit dialog, the class and section fields read as empty until the server's class and section lists arrive. If those requests fail, for example because the user is signed out, they stay empty for good. Saving in that window, or after a failure, can quietly clear a student's class and section. The sub-user dialog already keeps its stored stage and class limits while its lists load. The student dialog should behave the same way: it should report the student's stored class and section until real lists replace them, and keep them if loading fails.

Today AddEditStudentDialog gets its classId and sectionId from the constructor and passes them only to LoadRefDataAsync. Until that async call fills _cmbClass and _cmbSection, both boxes show their XAML placeholder items, which carry no Tag. So VClassId and VSectionId read null, which is the same value the "none" entry gives. The code comment even says the placeholders read null. When a request fails it probably comes back as an empty list. Fill then runs with nothing to match and falls back to "none", so the stored values are lost rather than just delayed.

My plan is to keep the stored ids in fields and have VClassId and VSectionId fall back to them whenever the selected item has no int Tag. I considered preselecting fake items carrying the stored ids. I prefer the fallback because the XAML placeholders stay as they are and the "none" entry keeps its meaning of null. Once LoadRefDataAsync has filled both boxes, I clear the stored fields so the real selection is what counts. If classes comes back empty while a classId was given, or sections comes back empty while a sectionId was given, I return early and touch neither box, so both stored values survive. With no stored id, an empty list is harmless and the fill goes ahead as before.

Other code paths that refill the class box, such as the add-class handler that reselects by trimmed name, also need to clear _storedClassId. Otherwise a later "none" fallback would bring the stale stored id back. The section-adding handler probably needs the same treatment for _storedSectionId, and I still need to check it.

The test grows into one that covers both dialogs. It creates a stage with one class and one section, then opens AddEditSubUserDialog and AddEditStudentDialog with those ids. It asserts all four values right away, waits until both the sub-user's last combo and CmbSection hold a selected item with an int Tag, and asserts again. It then signs out, opens both dialogs again, waits for the failing loads, and asserts the stored values are still reported. Finally it restores the server.